The main screen's fields give no hint of what they expect. A user has to guess the frequency step, the valid length of a DTMF or Selcall ID, the range of the message delay, or what the escalate settings control. That leads to rejected entries and trial and error. Each field on the main screen, on both the first and the escalate channel, should show a short hover tip that explains what it does and what input it takes. The frequency tip must state the step that fits the connected model, VHF or UHF, so it is never misleading.

Right now the main form fills its fields from RadioData. The table combos are loaded through LoadTableFreq, and the rest of the screen through Load_Expanded_Data. None of those controls has a tooltip, so none of this guidance reaches the user, and the constraints stay hidden in the parsing and validation code. Most of the screen needs only fixed text. The one exception is the transmit frequency field, because its valid step depends on VHFmodel: 2.5 kHz or 3.125 kHz for VHF, and 6.25 kHz or 3.125 kHz for UHF.

That dependency decides where the text goes. I could set ToolTip on ToolTip1 for each control in the designer, but then the frequency tip would be fixed at design time and wrong for one of the two model families. Instead I will write one public routine in the form's own region that sets every tip in code. I call it once the model is known, so it can branch on VHFmodel for the frequency text. Keeping every tip in one place also makes the wording consistent and easy to revise.

Many controls come in pairs: one on the first channel (_2) and one on the escalate channel (_3), or a DTMF/Selcall field next to its _ESC counterpart. For each pair I build the tip string once and apply it to both, so the two can't drift apart. The frequency, message delay, DTMF, Selcall and customer-info fields are rich text boxes that respond to keys. Their tips also say that Esc restores the last value, and the frequency and delay tips say that Enter accepts the entry. For the ANI choice I put the tip on GroupBox2 and pnlANISecondChannel, the containers holding the DTMF/Selcall/none radio buttons. I don't tip each radio button separately. The escalate-related combos (cmbEscMsgOn, cmbTimeBetweenMsgESC) and chkEscalateEn get text that explains what they control, and the cmbEscMsgOn text relates it to the number of message transmissions.

The numbers in the text have to agree with what the input handling really accepts. That covers 3 to 9 DTMF characters, 3 to 7 Selcall digits, 0.25 to 5 seconds in quarter steps, up to 34 customer characters, 1 to 15 repeats or forever, and 1 to 9 phrase repeats. Before I settle the wording I still need to check these against the validators and the combo contents. A tip that contradicts the validation would be worse than no tip at all.

The caller also needs care. The routine reads VHFmodel, so it must run only after the model is set. It probably belongs beside the calls to LoadTableFreq and Load_Expanded_Data, and I need to find that spot. If the model can change during a session, for example when a different radio is read, the routine should run again. SetToolTip replaces any existing tip, so calling it more than once is harmless and nothing builds up. Controls on the escalate channel that are hidden for models without EscalatePlus can still carry a tip without side effects.

A test should build the form under a VHF setting and under a UHF setting, call the routine, and check that GetToolTip on rtbTxFreq1_2 and rtbTxFreq1_3 names the matching step. It should also confirm that every listed control returns a non-empty tip, that paired controls return identical text, and that calling the routine twice leaves the tips unchanged.